The settings round-trip tests check location and recently used files, but not the per-slot autotest choices: the last used autotest collection and the autotest group picker. A test is wanted so that a saved group picker path is read back correctly on load.

The existing round-trip test sets values on ApplicationSettings, serializes them to a schema file, and asserts that Location and RecentlyUsedFiles come back. The autotest fields are indexed collections, LastUsedAutotestCollection and AutotestGroupPicker. Their serialization is probably the most fragile part of the settings, because dictionary- or array-like members often fail silently in XML serializers. Nothing covers them yet, so a regression there would go unnoticed.

I'll follow the existing pattern. I touch Schema.Folder first, then point SerializationFilePath at UserAccesories.xml. I fill slot 7 of both collections and call Serialize. To prove the value really comes from disk and not from leftover memory, I overwrite AutotestGroupPicker[7] with a different path before calling TryDeserialize, then assert the original Sockets.atmpx path is back. Asserting on the group picker alone is enough to pin down the read path. The settings are a shared static, so this test's state may leak into other tests.